The leaderboard code compares game modes against the bare numbers 3 and 4 when it decides whether a new score beats a stored one and when it filters race and drift leaderboards. These numbers are hard to read and will silently break if the event type ordering changes. The mode checks should follow the game's named event types instead.

Right now the code treats game mode 3 as a race. When it decides whether to replace an existing entry, a race needs a positive raceTime that is lower than the stored RaceTime, or the stored RaceTime must be 0. Any other mode compares driftPoints instead. GetAllScores keeps mode 3 entries with RaceTime above 0, sorted by time ascending, and mode 4 entries sorted by DriftPoints descending, taking five of each. The numbers 3 and 4 presumably match the mpRace and mpDrift members of RaceEventType. Nothing ties them to that enum, so reordering it would quietly mix up the boards.

I'll cast RaceEventType.mpRace and RaceEventType.mpDrift to int at each of the three comparison sites, since Score.GameMode and the gameMode parameter are ints. Changing their type would ripple into saved data and callers. Behaviour stays identical only if mpRace is 3 and mpDrift is 4, which I still need to confirm in the enum. Otherwise existing saved scores would land on the wrong board. A test should check that a lower race time replaces a stored one, that a stored time of 0 is replaced by any positive time, and that each list keeps only its own mode.